The Dzyl platform class keeps reading the current lottery configuration, the logged-in account, the bet timeout and the position lookup table from its own shared-state holder. The other platform classes are moving onto one common static state, so Dzyl is now out of step with them. It may stop compiling, or it may read stale data that nobody updates any more. Dzyl should read and write the same configuration, account and settings as every other platform, so that balance, prize, login and betting behave the same no matter which platform is selected.

The Dzyl class branches on the current lottery group in many places. `GetIndexCode`, the prize lookup, `GetNumberList1` and `GetPlayMethodID` all read `AppData.Configuration.Lottery.Group`. It builds prize cache keys from `AppData.AccountData.PTID`, and logs in with `PTID`/`PTPW`. It writes the fetched balance into `AppData.AccountData.BankBalance`, and passes `AppData.BetsTimeout` as the bet request timeout. It maps a position character to an index through `AppData.PositionIndexDic` for 定位胆. It also resolves the lottery ID via `AppData.AccountData.Configuration.LotteryPlatformMapping`. Everything therefore hangs on one holder that belongs only to this file's side of the code.

The other platform classes are being pointed at `Class11` instead. That one holder is replacing several: `ProfitLoss.ConfigurationStatus`, `CZShareData.configurationStatus`, `Storage.scaccountData` and `Storage.betsTimeout`. Its members are `Class11.configurationStatus_0`, `Class11.scaccountData_0` and `Class11.int_7`. The names are unclear, but they are what the rest of the platforms use. If Dzyl keeps its own holder, the UI and the other platforms update one set of state while Dzyl reads another. Its balance would then never reach the shared account object.

The fix is a straight mapping. `AppData.Configuration` becomes `Class11.configurationStatus_0` and `AppData.AccountData` becomes `Class11.scaccountData_0`. `AppData.BetsTimeout` becomes `Class11.int_7` and `AppData.PositionIndexDic` becomes `Class11.dictionary_1`. The models import moves from `IntelligentPlanning.Models` to `Models`, which is probably where the response types such as `DzylMoneyResponse` and `DzylAddBetResponse` now live. I still need to confirm that. I could keep `AppData` as a thin facade that forwards to `Class11`. But that keeps two names for one state, and the other platforms are being rewritten directly. A direct rewrite matches them and leaves nothing that can drift.

I need to check that `Class11.dictionary_1` really is the position-index map with the same keys. `playName[3]` is looked up in it, and a missing key would throw. I also need to check that `int_7` is the bet timeout and not some other integer, and that `scaccountData_0.Configuration.LotteryPlatformMapping` exists with the same shape. The prize key formats stay as `{PTID}_{pType}` for UpDown and `{PTID}_{pType}_{playName}` otherwise. Existing `PrizeStorage` entries and lookups will still line up as long as PTID is the same value. `AppStatus.BalanceType` and `AppStatus.AddErrorMessage` are left alone. Whether `AppStatus` survives the broader consolidation still needs a look.

Other files also need to change. The remaining platform classes in this consolidation are being converted too. Once nothing references `AppData`, it can probably be retired. Before that, I should search for any remaining readers or writers, especially whatever populates it at startup or login. Those writes have to go to `Class11` now, or Dzyl will read empty state.

A test should set `Class11.configurationStatus_0` to each lottery group and check the group-dependent results. `GetIndexCode` for UpDown should return the prediction log path. `GetPlayMethodID` for UpDown should return "0" before `ReplaceMethodId`, and `GetNumberList1` should pick the right branch. It should also confirm that a fetched balance lands in `Class11.scaccountData_0.BankBalance`, and that prize cache keys use that account's PTID. 定位胆 should resolve its position through `dictionary_1` without a missing-key failure.